The data-layer tests only exercise a toy Lamp record with a plain string name. Nothing checks that a real show record survives a round trip: user information with a legend, a halo colour, a user number and a property section, stored, updated, read back and undone. Nothing checks menu-property-backed objects either, where a value the database pushes in must not be mistaken for an edit, but a change made by the owner must be stored. Add tests for both, and pin the exact table schema that user records produce, so regressions in the real types show up.

Right now the update-and-undo test inserts two Lamp rows, appends " 2" to each name through a settable Name property that calls Update, checks the names, then replays the logged Transaction through RunUndo and SetPropertyValue to restore them. The schema assertion reads the CREATE statement for Lamps out of sqlite_master. That proves the machinery works for an int and a nullable string. It says nothing about the types the show really persists, and it never touches menu properties.

I want the same flow to run against DbUserInformation. Its fields include AcwColour and AcwUserNumber, and those only work once converters are registered. The host normally registers them, so the test class has to do it itself in a static constructor. I use the TryRegisterConverter calls so that another test class that registered them first does not cause a failure. For AcwUserNumber's type converter I check TryGetConverter and then call RegisterConverter with an instance, probably because there is no generic Try form that fits that converter. Both DbUserInformation and a new Dimmer type need their tables created next to the existing ones.

For the round trip I build AcwUserInformation values and load them through LoadInfo inside an InsertOperation. Each Id is the legend's length, so Anna gets 4 and Ben gets 3. That means the expected order is Ben before Anna, assuming the selector returns rows by key. I should confirm that ordering rather than assume it. After appending " 2" to each Legend, I read back id 4 through GetInfo and compare the legend, the section, the halo's string form and the user number in one tuple. The user number was never set, so it should come back as AcwUserNumber.Empty. This is an edge case worth pinning because UserNumber is declared UNIQUE, and an empty value has to be stored for more than one user without clashing. The undo half then restores "Ben" and "Anna" through the same UndoUpdateOperation path as before. Lamp no longer needs a setter, so Name becomes a read-only getter. Lamp stays in use for the builder test.

The second test is about menu properties. Dimmer derives from DbMenuPropertyObject and has a MenuProperty<float> Level that defaults to 0.5. I insert one, confirm it reads 0.5, and push 0.2 in via SetFieldFromDatabase. That 0.2 is a double, so I'll want to confirm it is accepted for a float property. I then set 0.8 with Owner credentials inside a transaction and re-select from the database. The value read back must be 0.8. This shows that an edit by an author other than the database is written through, even after a database-sourced update. The test does not show on its own that a database-sourced value is never written back, so I keep its claim to what it asserts.

In the builder test I change the sqlite_master lookup to the Users table and assert the full CREATE statement. Legend is text UNIQUE, IconId is integer NOT NULL, Halo and UserNumber are blob with UserNumber UNIQUE, and PropertySectionId is text. The stray space before each comma after UNIQUE is part of the expected string. I'll copy the exact string from a run rather than tidy it, since the point is to catch any change in the output.

Nothing outside this test file needs to change, provided DbUserInformation, the converters and DbMenuPropertyObject already behave as these tests expect. If any of them does not, the test failure is the finding.